When VG Final candidates are mapped into the candidate model and into VgFinalCandidateRecord, the Grade comes from the entity's GradeG navigation. The repository path instead resolves the grade from GradeK through the static lookup. The two paths can disagree, and they depend on a navigation being loaded. Mapped candidates should carry the same grade object the repository path produces, taken from the numeric grade key.

Right now two AutoMapper maps in the VG Final profile set dest.Grade from src.GradeG. One is the CandidateModel-style map that also sets GradeK via ConvertStringGradeToInt. The other is CanF → VgFinalCandidateRecord. The repository already assigns candidate.Grade with LookupStatic.GetGrade(candidate.GradeK!.Value), and nearby code now fetches the political party straight from LookupStatic too. The mapped grade therefore depends on GradeG being included in the query, and it may be a different instance or shape than the cached lookup entry. I want both maps to resolve the grade the same way the repository does.

I'll call LookupStatic.GetGrade(src.GradeK.GetValueOrDefault()) in both maps, which needs a using for PRIVEMEX.Data.Services. I'm not keeping GradeG as a fallback, because one source of truth is the point. The main edge case is a null GradeK. GetValueOrDefault passes 0 instead of throwing, unlike the repository's `!.Value`. What GetGrade(0) returns still needs a look. The BallotMeasureModel comment says 0 is stored so that GetGrade can read it back, which suggests 0 is a meaningful key. A test should map a CanF with a known GradeK and assert that Grade equals the lookup's entry for that key, even when GradeG is null. A second test should cover a null GradeK and assert it maps to whatever GetGrade(0) yields, without throwing.